The screen scenarios that the sector class supplies for capturing pages and reports pass their parameters under names the screens do not read. These are the hat-terminali batch and powder-batch views, the parti-plani kettle view, the teslim e-irsaliye view and the mutabakat report. The pages and the report look for shorter keys, so each scenario opens without its intended line, batch, document or customer context. The scenarios should use the parameter names that the pages and the report actually use, so that each one opens the screen already filled in.

Each EkranSenaryosu is built from a scenario name, a target such as "s:hat-terminali" or "r:mutabakat", and an anonymous object of parameters. Right now those objects use descriptive keys: ekipmanId and partiId for the terminal, ekipmanId for the batch plan, belge and kayitId for delivery, and cariId, bas and son for the reconciliation report. Navigation elsewhere has moved to short keys. The Mutabakat button on the delivery page now calls Gezgin.Rapor("mutabakat", new { cari = cariId }) instead of CariId. So the screens probably read hat, parti, v, id, cari, bas and bit, and my scenario keys no longer match them.

I keep the values and rename only the keys. Line becomes hat, batch becomes parti, document kind becomes v, record becomes id, customer becomes cari, and the end date becomes bit. bas already matches and stays. The batch-plan scenario passes a kettle id under hat, the same key the terminal uses for its equipment, which fits a single "line" parameter. I could make the screens accept both the old and new names, but that keeps two conventions alive. Matching the scenarios to what the real navigation sends is simpler and keeps them representative.

I still need to check each page's parameter reader to confirm these exact spellings. That covers hat-terminali, parti-plani and teslim, including whether teslim really reads v = "sevk" and id, and it covers the mutabakat report's reading of cari, bas and bit. Other callers of these screens may still pass the old names and should be found too. A test should run each scenario and check that the screen comes up with the given batch, kettle, dispatch record or customer and date range selected, not in its empty default state.